Buying a knight type the player has never owned breaks selling afterwards. Selling a deployed knight should still refund its gold and remove only that knight, leaving the newly bought special knight in the unit list.

In N5GameMaster, the first purchase of a knight ID adds that ID to dicKnightHaveID with a count of zero before incrementing it. The parallel dicKnightHaveIDReserve gets no entry for the new ID. The delete path probably reads or walks the reserve dictionary in step with dicKnightHaveID, so after the purchase the two disagree. Selling an unrelated deployed knight such as 10001 then likely fails on the missing key before the refund and removal happen. The fix I prefer is to seed the reserve dictionary at the same point the have-count dictionary gets its new key. Guarding every reader of the reserve would spread the same check across the code and still leave the two dictionaries out of sync. Other places that add keys to dicKnightHaveID still need a look for the same gap.

The test starts with one deployed knight (PlayWith with 5000, 100, 1), opens the panel, and buys 20001. It then deletes 10001 and checks that gold rises by exactly 10 and that the unit list holds only 20001.